The summaries on TemperatureDataType and WindSpeedType say the stored kinds are "declared nowhere" and written from their caller. That no longer reflects how these values are declared and written. The comments should describe only where each enum's values come from and their order.

Both enums carry a summary with a parenthetical claiming the kind is declared nowhere and is written from its caller. For TemperatureDataType, the temperature export (107) reads it in the storm-sewer product's order: none, a time series, a climate file. For WindSpeedType, the choice is the climate file or monthly averages. With the accompanying changes elsewhere, these enums probably become the declared type that callers use, so the "declared nowhere" note turns into a false statement about the code.

I am only trimming that clause and keeping the part that matters to readers, the ordering that ties the enum values to the product's kinds. I leave the members and their order alone, because the export depends on the positional mapping. No behaviour changes here, so there is nothing new to test in this file. The caller-side changes are where a test should confirm that the written values still match this order.